The XML doc comments in the tournament-calculation records still point at `ICalculateTournaments` and its `EstimateSchema` method. The calculator interface is now named `ITournamentCalculator`, with `EstimateBySchema`. The cref links should point at the current names so the documentation resolves correctly and stays navigable.

The summaries on `CalcWarning` and on the schema-estimate result record cref `ICalculateTournaments` and `ICalculateTournaments.EstimateSchema`. Those names no longer match the calculator contract, which is now `ITournamentCalculator` with `EstimateBySchema`. A stale cref probably produces a compiler warning, and IDE navigation and generated docs lead nowhere. The rest of this comment text, such as the "primary"/"warning" tone description, is still accurate. I am only retargeting the two references. I am not rewording the comments or touching the records themselves.

I am keeping these as real `cref` links rather than turning them into plain text. That way the compiler keeps checking them if the interface is renamed again. Other files that mention the old interface or method name in comments or crefs still need a grep. The same cleanup pass is stripping design-chapter markers from comments elsewhere. No behaviour changes here, so no test is needed. The check that matters is a build that reports no unresolved cref for these summaries.